The mini-mode season progress is tied to each mode in several places that each decide for themselves which stored counter and which target belong to which mode. The reward dialog has its own mapping, and the game manager has two more: one when saving collected items and one when reading the current target. Nothing keeps these mappings in step, so a mode's progress could be saved under one counter and shown from another. I want one shared definition of which counter and target belong to each mode, used everywhere.

Today MiniModeRewardDialog has private GetTargetKey and GetTarget switches. They map DEFEND to TARGET1_AMOUNT and Target1No, MATRIX to TARGET2_AMOUNT and Target2No, and everything else to the third slot. GameManager writes progress with a key built as TARGET plus the mode's integer value plus one, which probably works only because of how MiniModeType happens to be ordered. Its target property repeats the same switch over Target1No to Target3No. The dialog reads with explicit cases while the writer relies on enum arithmetic. If the enum is ever reordered or extended, the two quietly drift apart and players see progress in the wrong row.

I'll put both mappings on MiniModeSeason: a static TargetKey(mode) and an instance GetTarget(mode). Then the dialog, the progress write in GameManager and its target getter all call them. The key is static because it doesn't depend on season data, and the target is an instance method because it reads the season's fields. I keep the default branch going to the third slot, as the dialog did, so Jump Quest and any unmatched mode still fall there. GameManager's target getter keeps returning int.MaxValue when there is no current season. A test should check that, for every MiniModeType, the key used for writing equals the key used for reading, and that GetTarget returns Target1No, Target2No and Target3No for Defend, Matrix and Jump Quest.